The fluid data wrapper only reaches Aserep property routines that need the caller to pick liquid or vapour in advance. The native library also exports routines that do not need that choice. They give enthalpy, entropy and pressure from temperature and specific volume, dew temperature from entropy, temperature from pressure and volume, temperature and volume together from enthalpy and pressure, volume from temperature and pressure, and the phase at a given temperature and pressure. Callers need these when the phase is not known beforehand. They must work the same way under both the 32-bit and the 64-bit library bindings.

This class binds the native Aserep library through DllImport declarations. Each one uses StdCall, ANSI strings with the refrigerant name marshalled as LPStr, ExactSpelling, and an explicit EntryPoint. Each binding has a thin public method that forwards its arguments and returns the native short status code unchanged. At present these methods are all phase-specific, for example Visc_L_Tv and Visc_V_Tv, so a caller who does not know whether a state is liquid or vapour has no way in.

The native library already exports h_Tv, s_Tv, p_Tv, T_D_s, T_pv, Tv_hp, v_Tp and Phase_Tp. The 64-bit binding is gaining declarations and forwarding members for these. AserepFluidData is gaining public methods that call them through the shared IAserepFunctions abstraction and pass the codes through CheckAserepErrorCode. The interface therefore grows too, and this class must implement the same members or the project stops compiling. The clear way to do that is to add one private extern per export and one public forwarder, copying the attribute set and argument order of the existing entries. The alternative would be to route these calls through the phase-specific functions plus a phase test in managed code. I am rejecting it because it would duplicate logic the library already has and could disagree with the library near saturation.

The signatures need care. T_D_s takes only the refrigerant and an entropy, with no second state variable. Tv_hp has two out parameters: temperature first, then specific volume. AserepFluidData relies on that order, because T_hp reads the first output and v_hp reads the second, so swapping them here would quietly return the wrong quantity. Phase_Tp returns its result through an out int instead of a double, which matches a 32-bit C int. T_pv takes pressure before specific volume, which is the reverse of the Tv-style calls, and I keep the native order.

The interface also appears to require library_Version and fluid_file_gui_version with an out char parameter. A single char cannot hold a version string, and the right marshalling for these is unclear. For now I implement them as throwing NotImplementedException, so a caller fails loudly instead of receiving a meaningless value. The new forwarders use the lowercase export names (h_Tv, s_Tv and so on), because those names are fixed by the interface the 64-bit class implements. That differs from the capitalised style of the older members in this file. The 64-bit side also adds an m_mass import taking a ref double. Whether m_mass belongs on the interface, and so needs a counterpart here, still needs a look.

I also need to check that the library loaded by this class really exports every new entry point under the exact names above. DllImport binds lazily, so a missing or differently spelled export only fails at the first call, with an EntryPointNotFoundException.

Tests should confirm that each new forwarder returns the native status code unchanged and fills its outputs, under both bitnesses. They should check that T_hp and v_hp match the two outputs of one Tv_hp call. A round trip such as taking v_Tp at some state and feeding it to p_Tv at the same temperature should reproduce the pressure within tolerance. Phase_Tp should report different phases for states clearly on either side of saturation. T_D_s should match the dew temperature the existing pressure-based routines give for the same state.